When the backup form opens online and the server lookup fails (server unreachable, bad address), the exception escapes the async load and nothing tells the user. Such a failure should be written to the form's log and the form should stay usable. A failed backup download should also be logged and should not leave the download button disabled.

In backup mode the form's loading code builds a MaintenanceApi with the context's RootAddress, awaits GetServers and GetFtpInfo, fills m_serversDD and then awaits LoadFiles. None of this is guarded, so an unreachable server throws out of the async method and the failure never reaches the log. DownloadBackup, an async void, has the same problem. An exception there skips the final UpdateDownloadBt(true), which leaves the button disabled. I'm wrapping each body in a try/catch that calls Log. The load path gets an "error loading servers : " prefix. The download path catches before UpdateDownloadBt(true), so the button comes back on either way. The early return for an empty model id still re-enables the button itself.

For the test, I point RootAddress at an address nothing listens on, port 1 on loopback, and open BackupFrm(true). Because loading is asynchronous, I poll the log TextBox, kryptonTextBox1, up to 50 times at 100 ms each. Then I close the form and assert that the log contains "error loading servers". The original RootAddress goes back in a finally block so later tests don't inherit the bad address.